Firmware version checks go wrong in two ways. On a PC whose locale writes decimals with a comma, such as German, a version like "6.29" is misread. The app then treats old units as new, or new units as old, when it decides about mask and gateway support and which controls to show. A unit whose minor version is a single digit also shows and compares wrongly: firmware 6.05 appears as "6.5" and counts as newer than 6.28. Versions should display correctly and compare correctly on every locale. The network tests should prove this under a comma-decimal locale.

The scan handler builds each device's firmwareVersion string from two bytes of the reply packet. It joins LdrData[3] and LdrData[2] with a dot, and neither byte is padded. Code in several places turns that string into a number with Convert.ToSingle and compares it with 6.28: the device configuration dialog when it locks the mask and gateway boxes, the download path that collects old-firmware IDs, the configuration download that skips the cfg3/cfg4 acknowledgements, the base-version install check, and the properties form. Every one of those parses uses the current culture.

That gives two separate faults. First, minor byte 5 becomes "6.5", which shows wrongly to the user and parses as 6.5, so a 6.05 unit passes the below-6.28 test. Second, under a culture like de-DE, where the dot is a group separator, "6.29" probably parses as 629 or fails. Every unit then looks new enough, or the parse throws. Some of those parses sit inside bare catch blocks or outside any try, so the behaviour varies from site to site.

I will fix both at their source and keep the string representation. The minor byte gets formatted with "00", so 6.05 reads as "6.05". Every Convert.ToSingle on firmwareVersion gets CultureInfo.InvariantCulture. I considered storing the version as a number, or as a major/minor pair, and comparing that. It would be cleaner, but firmwareVersion is a public string field that feeds the list view text and the tests, and many sites already compare it. Changing its type would touch far more code than the bug warrants. Padding also makes the float comparison meaningful, because two-digit minors sort correctly as decimals. One edge case remains: a minor byte above 99 would still give three digits and compare oddly. Padding does not fix that, and I will not pretend it does. The major byte needs no padding.

Every parse site needs the invariant culture, not just the one the test hits first. Otherwise the dialog and the download path could disagree about the same unit. I will need to go through the scan code, the configuration dialog, the download and install routines and the properties form, and each of them needs the using directive.

The tests should run under de-DE. The test constructor sets CultureInfo.CurrentCulture before the form is shown and the scan runs, and Dispose restores the saved culture so other tests are unaffected. Unit 7's firmware moves from 620 to 605. Its listed version must now read "6.05", which pins the padding. It is still below 6.28, so the existing assertion that no mask is asked for still holds. Reading its configuration probably now raises a message box, and so does opening its properties. Those calls go through Ui.WithDialogs and answer OK rather than hang.

The multi-device configure test should record whether a dialog titled "Warning" appears when the selection includes unit 7. It should assert that it does. Under the old parsing and old formatting, that warning is exactly what goes missing. I will also add a check that selecting unit 7 and opening Properties hides forceOutputOn1, because force controls need 6.29. That check proves the 6.05 comparison is correct in the properties form as well. Units 5 and 9 must still get their masks and gateways.